The graphics code is full of casts that do nothing. It casts to ICommBase and IGuiSpec where the value already has that type, and it casts to float in a division whose other operand is already float. These casts clutter the code, hide what the real types are, and show up as analyzer noise. Remove them across the affected files without changing any behaviour.

In the checkbox helper, comm is passed to GuiSpecManager.Instance.GetView through an explicit (ICommBase) cast, and m_package.Name is reached the same way. Each layout property, from Alignment and Height through to BottomPadding, is set by casting checkBox to IGuiSpec. The code must compile without those casts. That needs comm and m_package to already convert implicitly to ICommBase, and IViewSpec to expose the layout members, perhaps by inheriting from IGuiSpec. I plan to confirm that against the interface definitions before I drop them. I am keeping the final (BooleanViewSpec) cast on the return because it is a real downcast. The same cleanup applies elsewhere: the IDocumentComm-to-ICommBase cast before Duplicate, the "as ICommBase" passed to m_lastParent.Remove, and the second (float) in the print-page aspect-ratio division.

One subtle spot is the division. Once the left operand is cast to float, the Width operand is promoted anyway, so the result stays floating point. The other subtle spot is overload resolution. If GetView or Remove has several overloads, dropping a cast could make the compiler pick a different one, so I will check each call's overload set. Nothing new needs a test. Existing checkbox binding and print layout tests should pass unchanged: same DataPath, same margins, same image height.